Building an attribute query property from an LDAP property name throws on Mono, because Mono has no Active Directory schema classes. Attribute queries have to keep working against the plain LDAP test directory, with the LDAP name used as the display name.

The constructor that takes a property name lowercases it so it matches the switch labels in ToString and Filter. It then looks the property up with ActiveDirectorySchema.GetCurrentSchema().FindProperty and copies CommonName and Syntax. On Mono, System.DirectoryServices.ActiveDirectory is not implemented, so that lookup throws NotImplementedException and no query can be built. Elsewhere we already run the directory over plain LDAP and catch NotImplementedException where Domain or Forest is used. I'll follow that pattern here: wrap the schema lookup and, on that exception only, fall back to the lowercased LDAP name as _propertyCommonName. Other failures, such as an unreachable domain, should still surface.

_syntax is left at its default on that path. The comment says the builder doesn't read the syntax, but I still need to check that nothing else depends on it. The overload that takes an ActiveDirectorySchemaProperty stays as it is. A test against the local slapd directory should build a query from a name like "title", check that ToString shows the LDAP name, and check that Filter produces a working search.